This chip class leaks drawing resources and fills its variable drop-downs wrongly. Each redraw makes a new brush, font and font family that are never freed, and loading the link image leaves the source image open, which probably keeps the PNG file locked. Over a long editing session, GDI handle use climbs. Separately, when the variable list is merged into the calculation and while-loop combo boxes, a variable already present in one box is not handled for the boxes after it. Every box should be checked on its own, and drawing should release what it creates.

In the constructor, `mLinkImg` is built by wrapping `Image.FromFile(...)` in a new `Bitmap`, and the temporary image from `FromFile` is never disposed. GDI+ keeps the file open for as long as that image is alive, so Link_Ver.png probably stays locked until a finalizer runs. In the selection branch of the draw routine, a fresh `SolidBrush` is made on every paint. The text drawing makes a new `FontFamily("Arial")` and a new `Font` on every call. None of these are disposed. Each one holds a native handle, so frequent repaints let handles pile up until the garbage collector happens to run.

The fix for all three is a `using` scope at the point of creation. For the link image I dispose the loaded source right after copying it into the `Bitmap`. The copy owns its own pixels, so `mLinkImg` keeps working and the file is released. I considered caching the brush and font as fields, since they never change. That would mean adding fields and a disposal path for the chip, and I can't be sure one exists here. Scoped creation keeps the change local and behaves the same way. `Brushes.White` is a shared system brush and must not be disposed, so it stays as it is. `mStrFormat` and the drawing logic are also left unchanged.

The second problem is in the two loops that merge `MainFrame.mVarArray` into `temp.ComCal` (three boxes) and `temp.ComWhile` (two boxes). `CheckFlag` is reset once per variable, outside the `j` loop over boxes. The inner `k` loop probably sets it when the name is found. After the `k` loop, it is probably used to decide whether to add the name to box `j`. Because the reset comes only once, finding the variable in an earlier box leaves the flag set. The later boxes then treat the variable as present even when it is not, so they can end up missing variables. Moving the reset inside the `j` loop, before the `k` scan, makes each box independent. I still need to confirm what the code after the `k` loop does with the flag, and I need to check the other places in the file that follow this same pattern.

Edge cases: a variable missing from every box still gets the same result as before, because the flag is false for each box either way. A variable present in every box also gets the same result. Only the mixed case changes, and that is the bug.

Tests should cover three things. With a variable present in `ComCal[0]` but absent from `ComCal[1]` and `ComCal[2]`, the later boxes should contain it after the update and no box should have duplicates. The same scenario should hold for the two `ComWhile` boxes. After the chip is constructed, Link_Ver.png should be openable for writing, showing the file is no longer held.